Calling Clear on an empty Colors list throws OutOfMemoryException even though nothing went wrong. Also, when Remove cannot shrink the list, the items it tries to put back come out wrong. Clearing an empty list should succeed, and a failed Remove should leave the list exactly as it was.

Clear detects a failed resize by checking whether getColorsCount() still equals the old count after setColorsCount(0). When the list is already empty, both values are zero, so it wrongly treats that as a failure. The existing comment even states that it throws. I want to keep the check but only apply it when num is non-zero, and update the comment to match. Any real failure on a non-empty list still throws. The sibling wrappers (Triangles, constraint joints, fsm Actions and Conditions) have the same pattern and need the same guard.

In Remove's failure path, the undo loop shifts entries up by running j from i up to num - 1. Each copy reads a slot that was just overwritten, so the entry at i gets smeared across the tail. The last step also writes index num, which lies past a list that stayed num long. Running the loop from num - 2 down to i reads each slot before it is overwritten and stays in bounds. Tests should cover three cases. Clear on an empty list does not throw. Clear still throws when a non-empty resize fails. After a simulated failed Remove, the original order is restored.